The magnet tests check GameObject layers against bare numbers such as 14 and 6, so a reader cannot tell which layer is meant. Express these expectations as named layers so the intent is readable and a layer renumbering is easy to trace.

The magnet-state test currently asserts that the "Poles" object is on layer 14 and that the magnet object is back on layer 6 after disconnecting. The panel test checks the AreaEffector2D colliderMask against 1 << 14. Nothing says what 14 or 6 mean. If the project's layer assignments move, someone has to know these numbers by heart to fix the tests. I'll import the Example namespace and compare against Layers.BluePoles and Layers.Magnet. These names probably match the existing project layers, but I still need to confirm that those constants hold 14 and 6.

Another option is LayerMask.NameToLayer with string names. That only moves the magic value into a string and fails silently by returning -1 on a typo, so compile-checked constants are better. The assertions must keep the same meaning: layer index equality for GameObject.layer, and a shifted bit for the collider mask. The mask must not be swapped for the raw index. The tests should go on pinning exactly those values, with no other behavioural change.